When the app launcher form is set to close when the launched app exits, running it modally does not reliably come back with an OK result. Callers need RunModal to return OK after the app finishes and the form closes itself, and the exit event must still report the exit code.

Today the completion handler marks AppFinished only on the path where the form stays open. On the close-on-exit path it sets DialogResult to OK and calls Close while AppFinished is still false. The closing logic probably reads an unfinished app as a user cancel and overwrites the OK result. Setting AppFinished before the CloseFormOnAppExit branch fixes this in one place. I prefer that to adding another assignment inside the branch. The early return still skips the "Done" button updates.

RunModal also starts the worker before ShowDialog creates the window handle. Any progress the worker posts to the UI thread before the form is shown probably has no handle to go to. Calling CreateHandle before Run closes that gap. A test should run a short script modally with CloseFormOnAppExit on. It should check that RunModal returns DialogResult.OK and that AppExit fires with the script's exit code, 3 for the existing args script.